Some local variable names in ArenaBot's combat code say nothing useful. In the simple-attack setup, the chosen attack is stored in `animRandom`. In the turn-toward-target code, `tempRotation` and `bufferVector` are used. Readers have to work out what each one holds. The names should state their purpose, and behaviour must stay exactly the same.

When the bot starts a simple attack, it stops the nav agent if that agent is enabled. It then picks a random index into `attackAnimations`, plays the melee sound, and crossfades to that animation. The index is called `animRandom`, which describes how the value was made rather than what it is. I'll rename it `attackIndex`, because it selects which attack plays. In the facing code, the bot slerps toward the target and keeps only the yaw. It copies `transform.rotation` and reads its euler angles, overwrites `y`, writes the angles back, and assigns the result. `tempRotation` and `bufferVector` hide that this builds the new rotation. `newRotation` and `newAngles` make it clear.

This is purely a rename of locals inside two method bodies. No fields, signatures or other members change, so no other code needs touching. I'm keeping the structure as it is and not folding it into a single `Quaternion.Euler` call, because a rename shouldn't risk changing behaviour. No new test is needed beyond confirming that the file compiles and that attacks and turning look unchanged in play.